Deleting a budget allocation on the allocation maintenance screen leaves behind the approval rows that processing generated for it. These orphans still point at an allocation that no longer exists and can clutter or mislead the approval step. When an allocation is deleted and saved, its pending approval rows should go with it, while rows belonging to other allocations stay intact.

After CWABBudgetAllocationProcess.Process runs, there are CWABBudgetAllocationApprove rows keyed by BudgetAllocationCd. Deleting a CWABBudgetAllocation through CWABBudgetAllocationMaint and pressing save probably removes only the allocation record itself. Nothing ties the approve rows to it, so they survive with a code that now refers to nothing. I want the cleanup to happen when the deletion is persisted, in the maintenance graph, through a parent link or a delete handler scoped by BudgetAllocationCd. The other option is to have the next process run prune stale rows, but that would leave orphans visible to approvers until then. The scoping matters: only the deleted allocation's rows may be removed. Whether already-approved rows should be treated differently still needs a look.

The test sets up one budget line, enters two allocations with sort orders 1 and 2, processes both, then deletes the first through the maintenance graph and saves. It then reads the single surviving allocation's code and asserts that the approve table contains exactly three rows, all carrying that code. That pins down both sides: nothing of the deleted allocation remains, and the survivor's rows are not swept away with it.